In the protobuf serializer, every Write method for the Hero message types takes its ProtoWriter under the parameter name "source". The Read methods use "source" too, for their ProtoReader. So anyone reading or maintaining this code sees the output stream named as if it were an input. That makes it easy to misread the data flow and harder to review changes to the wire format. The Write overloads should name their writer so it is clearly the destination. Serialized output and behaviour must stay exactly the same.

Right now each Write overload in this part of packetSerializer takes its ProtoWriter as a parameter called `source`. That covers HeroComment, HeroLetter, HeroSelect, HeroSelectResponse, HeroSlot, HeroStat, HeroStatus, HeroToken and Herottery. Every field header, every string or varint write, every StartSubItem/EndSubItem pair and the final AppendExtensionData call passes that `source` along. The Read methods take a ProtoReader that is also called `source`. In those the name is accurate, but it makes the two sides look symmetric when they are not.

There is no bug in the output itself. The issue is only that a writer named `source` states the wrong direction. In HeroSelectResponse that shows up quickly: its nested writes call `Write(error, source)`, `Write(kingdom, source)` and so on. A reader has to stop and remember that `source` is where bytes go, not where they come from. The HeroSlot enum writer has the same confusion. There the ThrowEnumException call on the fallback path takes `source` too.

I'll rename the parameter to `dest` in every Write overload in this section and update each use inside those bodies. I considered other options. Renaming the Read parameters as well would leave `source` with no counterpart, and it is already the correct word for a reader, so they stay as they are. Using a longer name like `writer` would also work. But `dest` pairs naturally with `source` and keeps the lines short, so the wire-writing logic stays easy to scan.

Since this is a parameter rename inside private static methods, callers are unaffected. C# resolves these calls by position, not by name, so nothing outside the method bodies changes. I do need to be thorough inside each body. A single `source` left behind in a Write method would no longer compile, because no such name exists there. The compiler would catch it, but I still want every nested path covered. That means the enumerator loop for repeated field 99 in HeroSelectResponse, each sub-item token block, and all eleven WriteInt32 returns plus the throw in HeroSlot. The other Write overloads in the rest of the file, for Error, Kingdom, Item and GameEvent, probably use the same naming. They still need a look so the whole class reads consistently.

Field order, wire types and field numbers must not move. The conditions must not change either: null checks on strings, unconditional writes of level, like, minutes, hp, mp, min, max and grade, the nonzero check on day, the `count != 1` skip, and the null-or-empty check on selectKingdom. The documentation comments describe that behaviour, and they keep matching it because the logic itself stays the same.

Round-trip behaviour is what a test should pin down: serializing each of these types should produce the same bytes as before. A cheap check is to take a HeroSelectResponse with every sub-message set and several events, plus a Herottery with count 1 and an empty selectKingdom. Then I confirm the encoded output is byte-identical before and after the rename, and that it reads back to equal values.